The construction bar has no way to build bridges over networks or tunnels through hills. The bar's commands stop at Undo, and no build mode exists for dragging a network over another one or for opening a tunnel mouth. Players need an Overpasses command on the bar that opens a bridges-and-tunnels menu whose entries actually build, charge for, and refuse such structures.

Right now the bar's command table ends at ("Undo", UNDO). The scene setup creates the connectivity network mode and the terraforming mode under `modes`, but no overpass or tunnel mode. ConstructionBarCommandBehaviour already has OPEN_OVERPASSES_AND_TUNNELS_MENU, so I can add ("Overpasses", OPEN_OVERPASSES_AND_TUNNELS_MENU) as one more entry in the table. The menu entries then need their modes to exist. I'll create BuildModeOverPasses and BuildModeConnectivityWormholes in a small static helper with a Setup(modes, ui) method, and call it right after the terraforming mode is built. The wormhole mode needs a highlight material, so the helper sets that too. Keeping this in its own class leaves the setup method short, and the script's `spot` verb can live next to it. I'm choosing this over adding more Child(...) lines inline.

Once overpasses can be built, the span check can't keep rejecting every blocked intermediate tile. Otherwise an overpass over a road is always refused. That check should only look for BlockReason.Building and ResourceNode, and crossing networks should be left to the OverpassManager. Tests should cover two success cases and two refusals. An overpass across a road builds ramps at both ends with c-1 bridging to c+1 and costs 10000. A tunnel clicked at its mouth links to its exit. A ramp placed on the road is refused, and so is a tunnel entered from water, with neither costing money.